When an order comes in from a requester who works in TelteNex itself (closingSoftware 1), accepting it should not build a local file. The order and its documents already live on the service. Accepting should report the file number typed on the form back with the order and move the order to In Progress.

For orders that do build a file, two things are also missing:
- The new master record should be put on the service for the client's office, and the file's service id should come back.
- Each order document should end up with the file. Cloud-document clients should get it uploaded to that file. Every other client should get it in the file's ARCHIVE DOCUMENTS folder.

Today OrderExpress has no separate path for TelteNex-side requesters, so accepting one would build a local file the order does not need. The service endpoint client/orderexpress/updateOrderExpressReadyForUpdates already takes orderNumber, clientId and orderStatus. I want a small routine that calls it with orderStatus "In Progress" and passes two more values: acceptedFileNo, taken from uxFileNumber trimmed and uppercased, and actedByUser, from creds.userName. It issues a GET with a 60-second timeout and reads the response to the end. Any failure is shown in a MessageBox rather than thrown, so the form stays usable.

For the file-building path, AddRecord writes the master locally, but nothing pushes it up yet. The plan is to:
- open a ccLink.TelteNexClient and resolve the office with GetClientIDByClientNo;
- read the just-written record back through CcMasterDAL.GetRecord;
- stamp it with that ClientID, wrap it in a ccLink.FullFile and call SaveFullFile;
- ask GetCCMasterIdByClientIdAndFileNo for the id the service assigned.

Reading the record back through the DAL avoids re-mapping form fields by hand. Using FullFile matches the type other code now works with. If anything fails I log to the console and return 0, so callers can treat 0 as "no service id".

For documents, I decode docBytes from base64 and clean the name with HelperFunctions.ValidFileName. When docsInCloud is set, I reuse the RadForm1 upload dialog in the way CcDifferences drives it: set creds, clientId, ccMasterId, the name and the bytes, show the dialog, and return documentIDCreated. Otherwise I write the file under args(2) & "ARCHIVE DOCUMENTS\" plus the cleaned file number, creating the folder if it is missing, and return 0. That 0 is simply not reported.

Where these get called from the accept flow, branching on closingSoftware, still needs wiring and a look. Tests should pin down:
- the accept request carries "In Progress" and the trimmed, uppercased file number;
- the save routine returns 0 when the service call throws;
- a non-cloud document lands in a newly created ARCHIVE DOCUMENTS subfolder under the cleaned name, with the decoded bytes intact.